The test suite has two copies of the helper that initializes the API and opens a scanner, and they differ. One opens the first scanner in the list, and the other requires that exactly one scanner be present. Depending on which copy a test class uses, the same hardware setup can pass in one class and fail in another. All scanner-based tests should open the device the same way.

Right now ScreensDisplaysTests has its own internal static Open that calls MelteViaApi.Initialize and then opens GetScannerList()[0]. ScannerTests has a private static Open that opens GetScannerList().Single(). SignatureLicenseSegmentationTests borrows the ScreensDisplaysTests copy. So what happens with zero or several scanners depends on which class a test sits in. Indexing [0] quietly picks one device when several are attached. Single throws. I want the stricter Single behaviour everywhere, so a test can't run against an unexpected device without anyone noticing.

Rather than changing ScreensDisplaysTests' copy to match, I'll delete it and make ScannerTests.Open internal, so there's one definition to keep right. The three tests in ScreensDisplaysTests call ScannerTests.Open. The three uses in SignatureLicenseSegmentationTests switch from ScreensDisplaysTests.Open to ScannerTests.Open. Nothing else should still reference the deleted helper, but a build will confirm that. Pgm stays in ScreensDisplaysTests as an internal helper. Moving it isn't needed for this. The behavioural edge worth pinning down is that with more than one scanner attached, these tests should now fail clearly instead of picking one. I can't easily simulate that, so the existing tests passing on a single-scanner rig is the main check.